The comments on the stuck-file tracking say a file "failed" and "went to" a folder. Stuck entries are really about files that could not be moved after their run. The wording should say that, so nobody reading it thinks the run itself failed or the file reached its destination.

The summary on the Stuck record says it holds a file that failed, with the folder it went to. The summary on StuckProblem says the same: the first file that failed, the folder it went to, and how many others failed. That reads as if the run failed and the file still landed in the subfolder. What these entries seem to track is a file whose run finished but which could not be moved afterwards. Subfolder is then the folder it could not be moved to, not one it reached. I should check how _stuck is filled to be sure only move failures end up there.

This is a comment-only fix, so I am not renaming Stuck or StuckProblem. Those names still fit: a file that cannot be moved is stuck in the folder. I reword both summaries the same way so they match each other. Behaviour does not change, so no test is needed. Other code may have comments or user-facing messages with the same "failed" wording, and those probably deserve a look.